When a caller supplies only Row and leaves Range unset or empty, looking up the worksheet range fails because an empty second corner is passed to Excel. A single cell or a full address given in Row alone should resolve to its range instead of failing.

Right now the code always builds the range as wts_cur.Range[Row, Range], passing Range as the second corner even when it is null or an empty string. The interop Range property expects a valid cell reference or the missing value for that argument, so an empty string probably makes the COM call throw instead of yielding a range. That means callers who want one cell, or who put a whole address like "A1:C5" in Row, cannot get it.

I will pass Type.Missing when string.IsNullOrEmpty(Range) is true, and Range otherwise. That keeps the two-corner behaviour unchanged for callers who supply both values. I am not changing the callers to always fill in Range, because omitting it is a reasonable use. Whitespace-only Range still goes through as-is. A test should cover Row with a null Range, Row with an empty Range, Row holding a full address, and a normal two-corner pair. The comment above the call needs to reflect the new rule.